The tests do not check the machine's network identity. Two things in the program depend on it: EnderecoMac, which the login uses to look up this machine's number in Equipamento, and GetMACAddressServidor, which reports the MAC of the database server and can fill a list of each adapter's IP and MAC. Neither is checked against the real adapters of the test machine. I want tests that prove both give a MAC this machine actually has, so the machine lookup at login can be trusted.

EnderecoMac gets its answer from WMI through GetObject("winmgmts:"). When the server is local, GetMACAddressServidor reads Win32_NetworkAdapterConfiguration through System.Management and returns the MAC with hyphens. Asked for the list, it also adds one EnderecoIP per adapter. To check these results I need the truth from outside WMI. On this host the kernel exposes it: every folder under /sys/class/net has an operstate file and an address file. I'll keep the adapters whose operstate is "up" and upper-case their addresses, since that is how WMI writes MACs. I'll make this a public shared helper, MacsDaMaquina, because the login test also needs it: it seeds Equipamento with every one of these MACs so that FrmLogin shows "Maquina » 7".

GetMACAddressServidor only takes the local path when the UDL's Data Source is local. So the test saves the UDL, writes one whose Data Source is (local), and calls the function. In the Finally block it restores the file and calls PegaServidorUdl so the later tests see the original server again.

Separators are the edge case. The returned MAC uses hyphens and the kernel uses colons, so I'll swap them before comparing. The list might use either form, so I'll normalise it the other way. For that list, the test should pin down two things: some entry matches the returned MAC, and that same entry's IP parses as an address. Comparing against the kernel's up adapters, rather than one hard-coded value, keeps the tests from depending on a particular machine.